The HUD has no on-screen joystick. Global.Joystick stays null, so the leader can only be moved by tapping the ground, and anything that should hide the stick, such as the UI-root toggle, has to skip it. The HUD should provide the joystick and the scene should walk the leader by it. Holding it walks the leader until a wall blocks the way, and letting go stops the leader where it stands. During a story the stick should be hidden, then shown again when the story ends. The host should also let a person hold the stick with a `stick X Y` command.

Today Global.Joystick is never set to anything. TriggerCellEx.ShowOrHideUIRoot even carries a null check, with a comment that says no on-screen joystick is made, so it only toggles the UIRoot visibility and the HUD text root. UIJoystick is only a position field. Nothing in the HUD hands it to the scene, so there is no stick that the scene walks the leader by.

The missing link is that PlayZone does not expose the stick that its HUD prefab holds. I'll give PlayZone a public Joystick field and set Global.Joystick from it in Create, next to where GlobalPlayZone and the scene are set, before the widgets are built. Once the HUD always publishes a stick, the null guard in ShowOrHideUIRoot can go, and that method hides the stick along with the rest of the UI. I could keep the guards everywhere, but that would hide a HUD that failed to wire its stick, and I would rather that fails loudly.

Stories are the other place the stick must disappear. The story controller should deactivate the stick when a story starts, where it sets IsPlayStorying, and reactivate it where it sets IsPlayStoryEnd. The edge case is a finger still holding the stick when it gets hidden. Its position would stay non-zero, and the leader would probably keep walking under the story. To cover that, UIJoystick resets position to zero in OnDisable. That covers every path that hides the stick, including ShowOrHideUIRoot, without each caller having to remember it.

For manual checks, the host gets a `stick X Y` command that sets the stick's position, with each axis from -1 to 1. `stick 0 0` lets go. The command answers "no active joystick" when Global.Joystick is null or hidden, so someone at the console can see the effect of a story hiding it. The help line needs the new command too.

The test should pin down three behaviours. First, holding the stick up (map +Y) walks the leader until the wall on row 10 stops it at (550, 950). After 30 more frames at 0.02 it must still be there, and the last CMD_SPR_MOVE2 must report 550 and 950 in its fifth and sixth fields. That shows the server was told where the leader actually stopped. Second, pushing right moves the leader off X 550, and releasing the stick brings it to GActions.Stand. It must then stay put through 30 more frames, so letting go really stops it and does not leave a path running. Third, after a CMD_SPR_PLAYSTORY reply of "2", the stick is inactive in the hierarchy while StoryController.IsPlayStorying holds. It must be active again once IsPlayStoryEnd is set.

While I'm in this test file, the new test needs Global, GSprite, Point, GActions and StoryController. So I'll add the using directives for the logic, drawing, sprite and story namespaces, and shorten the existing fully qualified Global references to match. I'll also drop the stray blank line at the end of the file.